The `Global` class is being split up. Player state is moving to a single player accessor, game data to its own accessor, and helpers to a utility accessor. The installed-parts button still reads the selected main ship through the old `Global.PlayerInfo.SelectMainPlane` path. It needs to follow the new layout so it keeps compiling and keeps showing the correct part slots.

Right now the button reads two things from `Global.PlayerInfo.SelectMainPlane`: the slot count from `PlaneData.MaxParts` and the installed parts list from `Parts`. With the reorganisation, callers elsewhere now reach the player through `Global.Player`. The selected main ship is `mainShipInfo`, and the sub ship is `subShipInfo`. The old path will probably stop existing, so this file has to switch over along with the rest. I'm only changing the access path. The slot logic stays exactly as it is, including the check that marks a slot "PARTS_SLOT_DISABLE" when `parts_slot_num < _Index + 1`.

I assume `mainShipInfo` carries the same `PlaneData.MaxParts` and `Parts` members as the old selected-plane object, but I still need to confirm that. There is one edge case. The old code did not null-check the selected plane, and the new code won't either. If `mainShipInfo` can be null here, that was a risk before this change too and stays one. A test should check that the enabled and disabled slot sprites match `MaxParts` for the currently selected main ship.